Cache entries tied to a scope can fail to be created when that scope is invalidated at the same moment from another thread, raising an error instead of caching. Creating scoped cache options and invalidating a scope should be safe to run concurrently, with invalidation still expiring earlier entries.

Right now CreateOptions calls GetOrAdd on the ConcurrentDictionary and only later reads tokenSource.Token. Meanwhile Invalidate can TryRemove that same CancellationTokenSource, cancel it and dispose it. The dictionary is thread-safe per operation, but nothing covers the gap between fetching the source and reading its Token. If Dispose wins, reading Token throws ObjectDisposedException and the caller's cache write fails. I want the fetch and the Token read to be atomic with respect to the remove, cancel and dispose sequence. I use one shared lock object around both sections. A per-key lock would be finer-grained, but both sections are short, so one lock keeps this simple. Another option is to skip Dispose, but that would leak sources.

Once the lock is released, CreateOptions holds only a CancellationToken. If Invalidate runs right after, the token is already cancelled, so the new entry should expire at once. That is the right result for data read before the invalidation. Probably wrapping an already-cancelled token in CancellationChangeToken still works after its source is disposed. That needs a look, and a test should confirm it. A stress test should run CreateOptions and Invalidate in parallel on one key and check that nothing throws. A second test should check that an entry created before Invalidate expires, and that one created after Invalidate receives a fresh, uncancelled token.